In this user dialog, pressing Enter in a field closes the window as a cancel and throws away whatever was typed, while Tab gets custom handling. The dialog should follow the other dialogs: Enter moves to the next field and Escape cancels without saving, so users stop losing edits.

Right now Window_PreviewKeyDown intercepts Key.Tab and tries MoveFocus itself, falling back to WPF's default tab handling when that fails. Buttons and DataGrids are skipped so they keep their own handling. Key.Enter sets DialogResult to false and closes the window. That is the trap: anyone who presses Enter in a text box to finish a field loses the whole edit. The newer customer and SMS template dialogs use Enter to move focus and Escape to cancel, and a sibling user dialog is getting the same fix.

The smallest fix keeps the existing focus-moving block and the Button/DataGrid exclusions, and changes its case label from Tab to Enter. Tab then falls through to WPF's normal traversal, which is fine. The close-as-cancel branch moves to Key.Escape, and the comments need updating to match. The TozinProject.Configuration using appears to be unused and can go, though it is worth a build to confirm. Tests should check three things. Enter in a text field moves focus and leaves the dialog open. Enter on a button still triggers the button. Escape closes the dialog with DialogResult false and nothing saved.